Restoring persisted workflow variables fails entirely when any variable was saved as null (or could not be serialized). Such a variable should simply be skipped so that the remaining variables are still restored, instead of one empty entry aborting the whole restore.

In the restore loop, each variable element's type is chosen by switching on the local name of rootElement.Elements().First(), the root name XmlSerializer wrote in PersistVariables. On the persist side, a null value (kvp.Value == null) skips serialization and leaves an empty variable element, and the existing comments say that element ends up with no child. First() on an empty sequence throws, and that call sits outside the try, so a single such element aborts restoring everything after it.

I'll check rootElement.HasElements before the switch and continue when it is false. I prefer this over wrapping the switch in the try or using FirstOrDefault with a null check, because it states the intent plainly and leaves the unknown-name-falls-back-to-string path unchanged. A skipped variable is not restored at all. Whether absent should mean null for consumers still needs a look. Both comments need updating. A test should persist a null value between two real ones and assert that both real ones are restored.